In the service plan management grid, making one row read-only, or editable, changes editability for that whole column across every row. The last row processed wins. Each row should keep its own editability, based on its own view settings, and should not overwrite other rows.

Right now the per-row loop sets row.Cells[i].Column.CellActivation. That property belongs to the column, not the row. So when a row whose settings are ReadOnly, or when allowEdit is false, sets NoEdit, every other row in that column gets NoEdit too. A later row that allows editing turns it back to AllowEdit for all of them. The result depends on row order, which is the bug. The fix is to set row.Cells[i].Activation on the cell itself. The same decision stays in place: NoEdit when the setting is ReadOnly or editing is not allowed, otherwise whatever the PropertyViewSettingsAttribute ReadOnly flag says.

The same pattern sits in the other UIP grid helper, and it changes the same way. Other grids may copy it too and probably need a look. One edge case: rows with null settings no longer inherit whatever another row put on the column, so they keep their default activation. A test should build a grid with a read-only row followed by an editable row and check that each cell's activation matches its own row.